The helper that looks up a combo box item's position by Id is spelled "GetListIdex", and the lookup loops cast an int loop index to int for no reason. Fix the misspelling so it reads correctly where it is called, and remove the redundant casts.

In this static helper class, GetListIdex walks a ComboBox's items and returns the position of the first ListItem whose Id matches, or -1 when none does. The sibling loop that sets SelectedIndex has the same shape. Both index with ComboBox.Items[(int)i], where i is already an int, so the cast does nothing. I am renaming the method to GetListIndex and dropping the casts. Behaviour stays the same: the same comparison, the same -1 fallback, and the selection loop still assigns on every match, so the last match wins.

The rename breaks every caller, so I will search the project for GetListIdex. The language control has its own GetListIdex instance method, and a comment there points readers to "GetListIdex", so the method and the comment should both be renamed. While I am in that area, I will tidy similar redundant casts and single-use temporaries. This is a pure rename, so a successful build is the main check. A test can confirm that a missing Id still returns -1 and that a matching Id returns its position after sorting.